Tidy up the tile-result handling after a build job. Today the code creates a throwaway local variable only to assign it straight back to `result`. The null-fallback should read as one plain statement, and the behaviour must stay exactly as it is. This is a readability cleanup that goes along with similar small simplifications elsewhere in the project.

After `TileBuilder.Build` may or may not have produced a `TileResult`, the code copies `result ?? new TileResult { ... }` into a local `merged`. It then writes `merged` back into `result` and never uses `merged` again. The name suggests some merging, but none happens, so the extra variable only misleads a reader. I'll fold it into one assignment to `result`, using the same null-coalescing fallback with empty `Parts` and `Colliders` arrays.

There are no edge cases to worry about. The fallback object is the same, and the later checks that swap in `Array.Empty` for null `Parts` or `Colliders` stay as they are. So a non-null result whose arrays are missing is still repaired, and `cover` is still built from `result.Parts`. I could use `??=` instead, but I'm keeping the explicit form to stay close to the existing style. A test should confirm that a null build result still yields empty, non-null `Parts` and `Colliders`.